The zoom percentage text box binding in this view uses converter parameter names that no longer match the `Bind` overloads now in use, so it fails to compile. The fix should keep the Zoom-to-text binding working with `PercentageConverter` in both directions and match how the rest of the views name these arguments.

Right now `this.Bind(this.ViewModel, vm => vm.Zoom, view => view.zoomPercentage.Text, ...)` passes `PercentageConverter.Instance` through the named arguments `vmToViewConverter` and `viewToVmConverter`. The binding extensions the views now call expect different parameter names. Elsewhere the distribution input bindings are switching to `vmToViewConverterOverride` and `viewToVmConverterOverride`, and nearby views are moving from `ViewModel.Bind(...)` to `this.Bind(ViewModel, ...)`. So these old names probably no longer resolve. The target here is probably ReactiveUI's own `Bind`, which spells the second one `viewToVMConverterOverride` with a capital "VM". I still need to check that overload so the casing is right.

I will keep named arguments and only rename them, not switch to positional arguments. Naming each converter makes the direction explicit, and the same converter instance is used both ways. A test should check that Zoom shows as a percentage in the text box and that typed percentages write back to Zoom.